Extending a flat pad down to the ground (GEOVOL daylight extension) builds the slope on the wrong side of the rim. For a counter-clockwise pad, the new edge should land outside the pad, on the terrain, at the requested slope (2:1 in the pad case). That is the point of the command.

Right now SegmentNormal rotates the segment direction to the left of a→b. For a counter-clockwise contour, left points inward. OutwardSegmentNormal, by its name, treats the right-hand normal as outward. So the slope normals here disagree with the outward convention, and the pad's slope probably gets pushed into the pad instead of away from it. I'll flip the rotation to (d.Y, −d.X) so the normal is on the right, matching OutwardSegmentNormal. Coincident points still give a zero vector. I prefer this over negating at each call site because it keeps one convention in one place.

SignOfSide reasons "the side of the normals", so its doc comment has to say right instead of left. Its sign logic otherwise follows the normals. Other callers that assumed left still need a look, especially the open-line daylight case. The test should assert the success message. It should also check that vertices outside the pad rectangle exist and sit on the ground within ±0.1.